Several small gameplay behaviours are wrong and have nothing holding them in place. When a zombie dies away from the map origin, its pool of blood should lie where it fell. When two bouncing shots are in flight, each one should have its shadow drawn beneath it. The sixth boss, the seal, should block strikes that land on the side he is facing and take strikes from behind. The Mayhem arena should have torches on its walls. These are visible in play, so each needs a regression test that fails if it breaks again.

These faults are all things a player sees, so I am covering the first three with one end-to-end test that runs the real game. The blood pool is the first. Enemy keeps a private bloodPool sprite. Its position is probably set before the enemy's own position is known, or never copied at all, so the pool ends up at the origin. The test puts a zombie in the last active section and checks that its position is not Vector2.Zero. Then it kills the zombie, waits for Finished, and reads bloodPool by reflection to compare its Position with the spot where the zombie fell. Reflection lets me check the field without making it public only for the test.

Projectile's shadow is a single static sprite that every instance shares. With one shot on screen the mistake is hidden. With two, the shadow probably takes the position of whichever shot moved it last, so the first shot draws it under the second. To catch this I start two timed bouncing shots far apart: one at the first section's position and one where the zombie fell. I update both, and only then draw each one. Straight after each Draw I check that the static shadow is within 80 units of that shot. That bound allows for the bounce height without letting a shadow sit under the other shot. Doing all the updates before any draw matters, because that order is what breaks a design where only Update places the shadow. The draws need a real SpriteBatch and a texture, so I load "blank" from content and pull in the Graphics namespace.

For Boss6 the blocking side is probably reversed or computed wrongly from the view. The test sets the boss to SpriteView.Front, which means facing down. A hit with direction (0, -1) comes from a player below him, and it must return HitResult.Blocked and leave Health at 100. A hit with direction (0, 1) comes from above and must return Hit and drop Health to 90. The block decision probably also depends on a random roll. So I replace XNMath.Random with a small Random subclass whose Next(int) always returns 0, which makes the first choice every time. I restore the original in a finally block. That way later tests are unaffected even if an assertion throws.

The Mayhem test gets one more assertion after Play. It checks that area.Lights.ActiveNodes contains a node of type LightType.Torch. Without it, an arena that loses its wall torches would still pass.

Some edge cases need care. Replacing the global random is the riskiest part. XNMath.Random is shared, and other fixes rely on it too: several Random.Next(Count - 1) calls become Next(Count), and the shake offsets change as well. So the substitute must be installed only around the boss check and must always be restored. The zombie must die away from the origin, or the blood pool assertion proves nothing, which is why the first assertion is needed. The boss checks run one after the other on the same instance. The blocked hit has to come first, so that the 90 reading means exactly one hit got through.

The production fixes themselves are in the enemy, projectile, boss and arena-lighting code. Those still need a look to confirm where each position is assigned, but this test sets down the outcomes they must produce.